The event connection code hard-codes the event interface IID as a sixteen-byte array that has to be kept in step with the Guid attribute on __xnErrors by hand. Any drift breaks event hookup at runtime. The IID should come from the interface declaration alone, so the two cannot diverge.

Right now Init builds eventGuid from a literal byte array. A comment says the bytes must match the Guid attribute on __xnErrors and that the two have to change together. It then calls FindConnectionPoint through a temporary pCP and copies that into m_ConnectionPoint. If someone edits the attribute and forgets the bytes, FindConnectionPoint fails with a COM exception, as the existing comment warns. That failure appears only at runtime, far from the edit that caused it. Reading typeof(__xnErrors).GUID gives the IID straight from the declared attribute, which removes the duplication. The comment about keeping things in sync no longer applies. I can also pass m_ConnectionPoint directly as the out argument, which drops pCP, provided the field is declared as IConnectionPoint. That needs checking.

The same pattern appears in another sink helper for __cptTimeSurveyQty, so I'm changing it the same way. Any other generated helpers probably need a look too. A test should confirm that typeof(__xnErrors).GUID equals the IID previously encoded, and that connecting to a source raising these events still succeeds.